Enemies built by the scene setup do not settle cleanly at their destinations. They should hold at a flag until the Ministry captures it, then carry on down their lane. When they engage the player they should face them and fire. At present that sequence is unreliable, so fights and captures misbehave.

The enemy factory in Scenes gives each enemy a body, an AICharacterControl and a NavMeshAgent. It disables that agent and never sets its stopping distance, so the agent keeps Unity's default. I suspect the movement code compares the remaining distance against stoppingDistance to decide whether the enemy has arrived. With no margin, an enemy probably keeps nudging toward the exact point and never counts as arrived. That would stall the flag hold and the turn toward the player, though I still need to confirm how the AI uses it. I am setting a small margin of 0.5 on the agent where the prefab is built. This is simpler and more predictable than special-casing arrival in the AI states, and it leaves the agent disabled as before.

The job test should change with it. It should loop until Attacking is seen, and require that both CapturingFlag and Attacking appear and that Iddle never does. It should also check that FlagNeutral ends up on the Ministry side. A couple of seconds later, the enemy's MachineGun should be enabled, the enemy should face the player, and the player's health should drop.